The village's farming calculations treat the number of Agriculture Offices in town as if it were their level. Building a second office bumps the harvest tier, the land-quality cost and the transport cost, while upgrading a single office does nothing. Village income also adds a base amount that no longer matches how the town grants income elsewhere. These numbers should follow the level of the town's best Agriculture Office, and the added income should be the town's level bonus. This keeps village food and income in line with the rest of the town economy.

Every place in VillageState that decides a farming tier asks Population.CountBuildings(BuildingType.AgricultureOffice). That includes the harvest loop, GetLevelRange, RecalculateIncome, the Select Case that scales the land-quality cost by 30 and so on, and GetTransportCost. Those values feed Select Case branches for 1, 2 and so on, and the ber > 0 guard in GetLevelRange. So the tier really means an office level, but it is being fed a count. The cause is simply asking the wrong question of Population. The fix is to call GetMaxLevel(BuildingType.AgricultureOffice) at each of these sites, so the highest-level office sets the tier. Summing levels or counting would let duplicate buildings stack, which the tier tables are not built for.

RecalculateIncome currently adds Population.GetBaseIncome() to food. The town side defines income from level bonuses through TotalLevelBonus(). Its GetOvercrowding, to be added alongside, will compare population weight against Kingdom.Income plus TotalLevelBonus(). So the village income should add TotalLevelBonus(), or the bonus and the overcrowding comparison drift apart. I still need to check whether GetBaseIncome has any remaining callers before anyone drops it. Other files are moving to the same Population names, such as FindBuildingAt, GetBuildingsOfType and GetPlotLevel for the two-argument per-plot level. I have to be careful that the single-argument GetMaxLevel is the per-type maximum, not the per-plot one.

Separately, in the loop that assigns Stat08 to randomly picked candidate plots, I will read c(k) into a local PlayerStatus before setting Stat08. This replaces assigning through a CType expression and matches how the tile loops already bind a local. That only stays equivalent if PlayerStatus is a reference type; I should confirm that, otherwise the write would land on a copy.

Edge cases are a town with no Agriculture Office, where the max level should be 0 and GetLevelRange leaves level and percent at 0, and a level above the last Case branch. Tests should pin down these cases. One office at level 2 must give the level-2 tier. Two level-1 offices must give the level-1 tier. No office must give zero level and percent. Income must equal the summed food plus TotalLevelBonus().